The test host can only start the game process in the machine's default culture, so nothing checks how the level editor behaves on devices whose locale uses a comma as the decimal separator. Tests need a way to run the same command script under a chosen culture, such as German.

Right now RunWith builds a ProcessStartInfo for dotnet with Example.dll and the version argument, redirects stdin and stdout, writes the joined commands and returns the output. It has no way to change the culture of the child process. I want RunIn(culture, commands) next to it, so I am moving the shared body into one private Start(version, culture, commands). RunWith passes a null culture, which keeps its behaviour as it is. RunIn passes an empty version and sets LC_ALL in the child's environment. I am choosing the environment variable over a new command-line argument because that is how a real device's locale reaches .NET. It also leaves the game's argument handling untouched.

The editor test should run under de_DE.UTF-8 and pin two things. The saved XML must keep invariant values such as xx='5.5' yy='-8.25', and a level parsed with '12.5' must still place its object at 12,5 when shown in that culture. Whether LC_ALL alone sets CurrentCulture on the target runtime probably still needs a check.